Cloning an SRS_NPR9998_2018 spectrum that has no W-direction spectrum assigned crashes with a null reference. Clone should succeed whether or not Spectrum_W is set, and keep it null in the copy. That way partially configured load definitions can be duplicated safely.

The constructor deliberately leaves Spectrum_W null; only Props and SuperpositionMethod are initialised, and the comment there warns that both the W direction and Clone dereference it. Clone copies the scalar fields such as TBv, TCv and TDv, then unconditionally calls Spectrum_W.Clone() and casts the result to CustomFunction. So any instance that never had a W spectrum assigned throws as soon as it is cloned. A freshly constructed object is an example. I could initialise Spectrum_W in the constructor. That would change the meaning of "no W spectrum", though, and the W direction would likely start producing results from an empty function. A null guard in Clone preserves the existing state exactly.

So Clone should copy null as null and deep-copy otherwise. I'll update the constructor comment, since only the W direction still dereferences it. That path stays unguarded. A test should clone a default instance and expect a null Spectrum_W. A second test should clone one with a spectrum and confirm the copy is a distinct object.